The XML doc comment on DrawTeki1_1_V36 has uneven line breaks, and one line runs much longer than the others. It should be rewrapped to a consistent width so the summary reads cleanly in the source. The wording and meaning stay the same.

The summary block above DrawTeki1_1_V36 describes drawing the active bullets of one V36 set onto CanvasWork for m_Back_No 1 to 4. It also gives the array bounds: row index up to 56 and column index up to 35. The text is correct, but the second line runs so far that it pushes past the width the other comment lines keep. The break then falls mid-sentence at "column". I am only rewrapping the three lines so each stays near the same width. Every word stays as it is, including the numbers 56 and 35, the range 0 to 35, and the note that rows outside a stage's ranges are not drawn.

I am not rewording or restructuring the summary, because its meaning is already accurate and a content edit would risk drifting from what the method does. No code changes, so there is nothing to test beyond the project still building. The XML doc comment must stay well-formed, with each line still starting with the ''' marker and the summary tags intact.